The test fake for game interfaces returns null whenever a member returns a Unity component or view. Code under test that uses a returned view then throws a null reference. Tests should get a usable blank component in that case, so that tests built on the shared fake can drive such code without hand-written stubs.

Today the proxy's Invoke returns the configured value when the property is named in the values. Otherwise it falls back to the type's default: an Activator-created instance for value types other than void, and null for every reference type. That null is the problem. Interfaces like IRootUIViewManager probably hand back view components that the caller uses straight away. I will keep the value-type rule and add one branch ahead of it. When the return type is assignable to UnityEngine.Component, I create a new GameObject named after the type and AddComponent the type.

AddComponent probably cannot build an abstract component type, which this branch does not guard against, so that case still needs a look. Each call leaves a new GameObject in the scene, with no cleanup.

The doc comment should say that a component asked for comes back blank. Tests that used PurchaseThroughIAPControllerTests.Blank switch to Fake<T>.With(). A test should check that a component-returning member gives a non-null instance of the right type, and that value-type members still get their default.